In GDSBase, the integer-keyed methods Search, IsRegist and Add name their hash parameter `_name`. That reads as if they take a string, and it blurs them with the string overload of IsRegist. The parameter should be named for what it is, a key, so readers and callers using named arguments are not misled.

Right now `Search(int _name)`, `IsRegist(int _name)` and `Add(int _name, TValue _value)` all take an integer key for `m_table`. It is usually a hash, like the `_name.GetHashCode()` that the string `IsRegist` overload forwards. Calling that integer `_name` is misleading, because the only thing actually called a name is the string one overload takes. I'll rename the integer parameter to `_key` in all three. Behaviour stays exactly the same: the default-return-on-missing logic, the duplicate-key throw from `m_table.Add`, and the push into `m_temp_list` are untouched.

The string overload keeps `_name`, because there it really is a name. A rename is the smallest fix. Changing the signatures or adding wrappers would be churn with no benefit.

The one caller-visible risk is named arguments such as `Search(_name: ...)`. Callers like GDSText pass the key positionally, but the rest of the project still needs a look. No behavioural test is needed. An existing build plus a quick check that Search returns default for a missing key and that Add still throws on a duplicate is enough.